The local variable that holds the result of Device_SDK.GetKeyDKSFunction is called MyTgas in two places: the tooltip code that labels DKS keys, and the handler that fills the Hold Tap, Toggle and DKS editors when a key is selected. The name is unclear and says nothing about what the value holds, which makes these long switch blocks harder to read and review. Please give it a name that describes the per-key DKS settings it carries, use the same name in both places, and leave behaviour unchanged.

Right now both spots call Device_SDK.GetKeyDKSFunction with the device ID, the selected key-table index and a key index, and store the result in a local named MyTgas. In the tooltip code the index comes from the loop counter cast to byte, inside the branch where cbFunctionIndex equals 0xda. In the selection handler it comes from Tag. After the call, the code switches on MyTgas.cbDKSMode. The tooltip code uses the mode to choose a label, with case 0 meaning "Hold Tap". The handler reads the MT, TGL or DKS sub-structure to fill the UI controls.

The name MyTgas is unclear, and nothing about it points to key configuration data. A reader in the middle of the DKS case sees MyTgas.DKS.key3.cbFunData.cbFunctionIndex and has to scroll back to the assignment to work out what the object is. The value is the per-key function information for one key: its DKS mode and the settings for each mode. So I'll rename it keyInfo. That is short, it still reads well in the long member chains, and it doesn't lean on any one mode. A name like dksInfo would be wrong for the MT and TGL branches.

I'm keeping this to a rename of the local and touching nothing else. Both uses are method-local vars, so nothing outside those scopes can see the name. The returned type, the call arguments and the switch structure all stay as they are. The existing comments already describe the behaviour without naming the variable, so they need no edits. I'll also leave alone things I might be tempted to tidy while I'm here, such as the empty catch blocks around each mode, the redundant Convert.ToDouble around the division by 20d, and list_Functon. Changing any of those would mix a behaviour or naming change into what should be a change a reviewer can check by eye.

The edge to watch is completeness. Every MyTgas reference in both blocks has to become keyInfo, including the ones in the MT/TGL cases and in all four DKS key rows. Because var gives the name a local scope, a missed reference would fail to compile rather than quietly bind to something else. I also need to check that keyInfo doesn't shadow or clash with a field or another local already in scope in those methods. If it did, C# would reject the local in any clash with another local in the same or an enclosing scope, but a field of the same name would compile and could confuse readers. So I'll search the file for an existing keyInfo first.

Nothing else in the file should need to change, since the old name appears only in these two locals. It's worth a quick search of the project for MyTgas to see whether the same unclear name shows up elsewhere around GetKeyDKSFunction calls. If it does, those could be handled the same way, but that is separate from this file.

As for testing, the behaviour must be identical. A good check is to select keys configured in mode 0 (Hold Tap), the toggle mode and the DKS mode. For each, confirm that the tooltip label, the button Tags and Content, the slider values, and the trigger position texts are the same as before. For example, a raw trigger position of 30 should still show as 1.5. A successful build covers most of the risk here, and the manual check confirms that no branch was left reading the wrong structure.